The rich text editor control's code is hard to read and search because many names are misspelled or truncated. Examples include the back-colour button and its handler ("Bak"), the web layout button ("weplayout"), the underline, strikethrough and justify buttons ("under", "strik", "justy"), the font size arrays ("fontSizs"), and the recursive "UnlinkChildrens" helper. There are also a redundant null assignment, duplicated null checks in the font colour split button handler, and a region title that does not match its contents. The code should read cleanly, with behaviour unchanged, so future maintenance is less error-prone.

Right now StextEditor works, but its identifiers are a mix of typos and abbreviations. The toolbar fields pagelayout and weplayout, under, strik, justy and BtnBakColor (with its handler btnBakColor_Click) are named inconsistently with their neighbours, such as bold, italic, left, center and fitPageWidthButton. The grow and shrink font size handlers each build a local array called fontSizs. The shade state field is bakColor. The recursive teardown helper is UnlinkChildrens. None of this is a bug, but it makes the code harder to grep and makes new typos look normal. So I want each name spelled out in full and consistently cased.

The toolbar names are the delicate part. pageLayout, webLayout, underline, strikethrough, justify and BtnBackColor are element names in the markup, not just C# identifiers. The generated fields, or the template lookups, come from those names. So I rename each one in the XAML at the same time, plus any GetTemplateChild string that refers to them. I still need to search the rest of the project, such as styles, themes and other code-behind, for the old spellings, because a stale reference would either fail to compile or quietly return null from a template lookup. The backColor field is private to this control, so renaming it touches only this file. I should still confirm nothing reaches bakColor through reflection or a binding path.

For the arrays I keep them as locals in each handler rather than sharing one field. The grow and shrink paths already duplicate the literal, and merging them would be a behavioural refactor that a rename pass should not carry. Once the local is named fontSizes, I need to check it does not collide with another fontSizes in the same scope. The font size handler near the top of the class already uses that name for its own collection. There is also a line there that sets fontSizes to null after rebuilding the combo box's ItemsSource. It has no effect on anything read afterwards, so I drop it. Its own temporary list gets a real name, sizes, in place of lst.

In FontColorSplitButton_Click, the condition repeats null checks for fontColorPicker and richTextBoxAdv before checking the recently used collection. The enclosing block appears to guard richTextBoxAdv already. fontColorPicker is wired up together with fontColorSplitButton, and this handler is unsubscribed in the same detach routine. So I reduce the condition to the count check and the SolidColorBrush type check. Before removing the fontColorPicker check, I want to confirm the detach runs before that field is ever cleared. Otherwise a late click could throw. The "SplitButton Indentation" region actually holds the list split button handlers, so I retitle it to match.

Edge cases are limited because behaviour should be identical. The font size stepping keeps the same presets, the same step of 10 at or above 96, and the same First and Last lookups. Only the array name changes. The shade tags "1" to "4" and the default "2" stay as they are. Subscribe and unsubscribe must stay symmetric after the rename, so BtnBackColor, pageLayout and webLayout each get attached and detached with the renamed handlers.

For verification, a build is the main check, since most mistakes here surface as compile errors. Beyond that, I would exercise grow and shrink across the 8, 96 and above-96 boundaries, both layout buttons, the underline, strikethrough and justify toggles, the back-colour button, and a teardown that calls UnlinkChildren on each tab, to make sure no template part resolves to null.